The cleanup code that frees SAP Business One DI and UI API objects assumes every reference it holds is a real COM wrapper. When a reference is a plain managed object instead, such as a test double that implements the same interface, the release call throws. The cleanup then stops partway: the field is not cleared, later objects in the same block are not freed, and the cleanup's own error can hide the original one. Cleanup should always finish. It should release genuine COM objects exactly as it does now, skip anything else, and clear every reference.

Across this file, cleanup follows one pattern. A reference such as callaza_l_sboUserTables, callaza_l_sboUserFieldsMD, callaza_l_sboFields, callaza_l_sboUserTable or callaza_l_sboUserObjectsMD is checked for null and passed to Marshal.ReleaseComObject, then set to null. The comments explain why: the DI API can hold metadata locks until its COM objects are freed. Some of these blocks run while a loop is reused, for example when callaza_l_sboUserObjectsMD is released before a fresh one is obtained from GetBusinessObject. Others run at the end of a method. In the block that releases in reverse order, fields come first, then user fields, then the user table, then the user tables collection.

The weakness is that ReleaseComObject throws an ArgumentException when its argument is not a COM object. Because of that, whenever one of these variables holds a managed implementation of the SAPbobsCOM interface, the release throws before the assignment to null runs. In the reverse-order block, one such throw also skips every later release, so real COM objects stay alive and can keep holding their locks. If the throw happens while another exception is already unwinding, the cleanup error probably replaces the one that matters.

I intend to guard each call with Marshal.IsComObject and release only when it returns true, leaving the nulling unconditional. I considered wrapping each release in try/catch, but that also swallows failures I would still want to see, whereas the guard skips exactly the one case that cannot be released. A shared helper would tidy things up, but the pattern appears in several files (the record class, the stored-procedure wrappers and the add-on class as well). For now I prefer the same inline one-line guard at every site so each one stays self-contained and reads the same way. Behaviour for real COM objects does not change: each is still released once, the reference count drops by one as before, and the order of release stays the same.

IsComObject throws on null, so every guarded call needs to sit behind a null check. Most sites clearly have the != null test right above them. For the first site, the one releasing callaza_l_sboUserTables after the comment about metadata locks, the enclosing condition still needs a look to confirm it is null-checked. In the stored-procedure code, each Field enumerated from sboFields is released individually. The guard has to apply per element there as well, not only to the collection, or a single managed Field would stop the loop.

The other files need the same treatment so behaviour stays consistent. That covers the recordset releases in the stored-procedure class, the field and table releases in the record class, and the application, company and field releases in the add-on class. In the add-on class, GC.Collect and WaitForPendingFinalizers still run after the company reference is cleared, which keeps the existing disconnect behaviour.

A test should hand these cleanup paths a managed fake for each interface and assert three things: no ArgumentException escapes, each reference ends up null, and in the reverse-order block every later object is still processed after a non-COM one. A second check with real DI objects, where one is available, should confirm they are still released, for example by the metadata locks being gone when the next metadata object is created.